Tapping plan elements in the 2D screen view does nothing: the hit test in D2ScreenController only looks at the UserBase layer, but Polygon puts the plan elements on a different layer, so they can never be picked. Elements should be selectable again by touch or click.

HitElement builds a layer mask from HomeTypeCore.LayerName.UserBase, casts a ray from the camera through the mouse position, and returns a TouchElementController only if the raycast hits something on that layer. The old comment already admits that anything on other layers is invisible to this test. The elements are now placed on the pick layer by Polygon, so the raycast misses them. That layer name probably still has to be added to the LayerName enum and to the project's layer settings. If it isn't there, NameToLayer returns -1 and the mask becomes meaningless.

I could widen the mask to both UserBase and the new layer. But a dedicated pick layer keeps unrelated UserBase geometry from stealing hits, so I switch the mask to BlockPickLayer alone and update the comment. I should check whether anything still depends on picking UserBase objects here. A test should confirm that a click over a Polygon-generated element returns its controller, and that objects left on UserBase are no longer picked.